The list-copy helpers across the WCF data classes, here covering drug usage prescriptions, classes and drugs, each store every copied item in a throwaway local before adding it to the result collection. This boilerplate is repeated in many files and adds noise. The loops should be tidied so each copied item goes straight into the result, with no change in behaviour or ordering.

Each list overload of Copy for XDGDrugUsagePrescrip, XDGDrugUsageClass and XDGDrugUsageDrug creates a new ObservableCollection, walks the source list, copies each element with the single-item Copy(a, fIDX, fChild) into a local such as aB, and then adds that local. The local is never used again, so it serves no purpose. I will pass the result of Copy straight to Add. The call, its arguments, the loop order and the return value all stay the same, so the output is identical. A null element still reaches Copy exactly as before.

The same pattern appears in the other usage, patient, pair, prescribe, acupuncture, drug and song helpers, including the ones that call the four-argument Copy with iSource. I will make the same change there for consistency, not just in this file. No new behaviour needs testing. A quick check that a copied list keeps the same count, the same order and distinct copies is enough to confirm nothing has shifted.